The weapon screen code spells "equipped" as "Equiped" in its public event, sprite field, panel handler and upgrade-frame label. I want every identifier to use the correct spelling, so names are consistent with calls like IsEquipped and are easy to search, without changing any behaviour.

The scroll view builds each UIWeaponItem, subscribes the panel's selection and equip handlers to the item's events, and later scans the grid for the item whose equipped marker sprite is active so it can send OnClick to it. Those names, onEquiped, spriteEquiped and OnEquipedWeaponItem, along with _equipedItem and labelEquiped in the panel, are misspelled. Meanwhile the save manager already exposes IsEquipped. I am renaming all of them together so every reference still compiles, and leaving the logic untouched.

The risky part is the public Unity fields. spriteEquiped and labelEquiped are probably assigned in the Inspector, and a rename drops those serialized references unless I re-link them in the prefabs or keep the old serialized name. I still need to check the upgrade frame class and any prefabs or scenes. A test should confirm that the equipped marker still shows, that the scroll view still auto-clicks the equipped item, and that the Equip and Equipped labels still toggle.